In SkillSlotPanel, the charge-update logic uses booleans named gaining and isUsing to mean "charge is zero" and "charge is at max". The names mislead anyone reading or changing the text-scaling trigger. They should describe the state they test, with no change in behaviour.

At present the update compares charged with m_prevCharge to set changed. It then sets gaining when charged equals 0 and isUsing when charged equals m_skill.MaxCool. When the charge has changed and either flag is true, it calls m_textScaler.StartUpdate(). The comment above explains the intent: scale the text only when charging starts from 0 or reaches max. The names do not match that intent. "gaining" is true at zero, not while charge rises, and "isUsing" is true at full charge, not while the skill is in use. I am renaming them isEmpty and isFull so they say plainly what each comparison checks.

This is a pure rename. The conditions, the changed guard and the StartUpdate call stay as they are, so no test needs to change. An existing check that scaling fires only on the 0 and MaxCool transitions would still cover it. Both variables are locals, so nothing outside this method should depend on them. A quick search for other uses is still worth doing.